Several spots in the codebase carry needless ceremony: throwaway locals that are assigned and then immediately returned, redundant casts, and magic degree/radian numbers. The goal is to tidy these so the code reads more directly, while leaving behaviour unchanged.

In MVRTranslations, openFile builds a StreamReader into a local rx and returns it on the next line inside the try. loadImage does the same with a Texture2D called image. Neither local is used for anything else, so each method can simply return the expression. The try/catch in openFile stays as it is. An exception from the constructor is still swallowed, and the method still returns null, so callers see no difference. loadImage still returns null from the "as Texture2D" when the resource is missing or of another type.

This belongs to a wider cleanup of the same sort: dropping redundant casts around Instantiate and AddComponent, folding an alias quaternion into sr, and swapping the angle literals for Mathf.Deg2Rad and Rad2Deg. No test is needed for these spots beyond checking that translations and images still load for a known idiom, and that a missing file still yields null.